The world map opens at a single fixed scale and cannot be moved. On a large map, finding a spot or placing a marker precisely is hard. Players should be able to zoom the chart in with the mouse wheel and, once zoomed in, drag it with the left button to look around. Placing, renaming, filtering and beaming markers should keep working as before.

Opening the map with B shows the chart, which is a MapMarks node, always at one scale. Markers get placed with ClickMap at map coordinates. I want each wheel notch to multiply the zoom by 1.18, and a left drag to move the chart in the same direction as the pointer. That means a drag to the right lowers Pan.X and leaves Pan.Y alone. A multiplicative step feels even at every level in a way a fixed additive step does not. Making drags follow the pointer is the usual feel. Zoom and pan also have to be taken into account when a click is turned into map coordinates. Otherwise ClickMap would place markers in the wrong spot once the map is zoomed. Whether zoom is clamped, and whether panning is allowed at 1x, still needs a look.

The existing marker test is a good place to cover this. After pressing B it should scroll two notches and check that Zoom is 1.18 squared to three places. Then it should drag 100 units right and check that Pan.X drops while Pan.Y stays the same. The marker steps that follow then run on the zoomed and panned map, which shows click mapping still works. The driver needs mapwheel and mapdrag commands to produce these inputs. The doc summary should mention zoom and pan.